In the relation editor popup for a multiple-relation field, a plain left click on an already related row removes it from the selection, as if it were a right click. Related rows should stay related on a left click, and only the right-click action should act on them.

In the row-drawing code, after the highlight is drawn, the handler returns early only when the event is not a MouseDown or the mouse is outside the row rect. Any mouse button gets through to the code marked as the right click interceptor, including the RightClickInterceptor call. So a left click on a related entity reaches logic meant only for right clicks, and in the multiple-relation popup that probably drops the entity. The fix is to also return unless Event.current.button is 1. Checking the button up front is simpler than changing each branch below, and it keeps left-click handling for the rows wherever that already lives.

For the test, I add a BGFieldRelationMultiple "many" to the existing editor test and relate the row to "first". I open the "{1 Selected} first" popup, left-click "first", and assert that many[row.Index] still has exactly one entity.